The resource lookup code that resolves strings, icons and images is hard to follow. The local variables have meaningless names such as `num`, `text`, `obj` and `ex2`. That makes it hard to see how a qualified id like "Title@Core" splits into a resource name and a system name. I'd like the string, icon and image lookups to read clearly, so the next person can tell the pieces apart at a glance. Behaviour has to stay exactly as it is: same lookup order, same fallbacks and same logging.

The three lookup paths share one pattern. `InternalGetString`, the icon lookup and the image lookup each find the first '@' in `resourceId`. If there is one, they take the part before it as the resource name and the part after it as the system name. They use the system name as the key into `namedResourceManagerDictionary` and call `GetObject`, with or without `culture`. The string path also handles a leading "#" as a literal. When there is no '@', each path walks the registered resource managers. Non-string values are skipped for strings, and read failures are logged for icons.

The logic is sound. The problem is readability. The split index is called `num`, the resource name is `text`, and the fetched value in the string path is `obj`. The second catch in the icon fallback loop is `ex2`. The comments above the split describe the "name@system" form, but a reader still has to map `text` to "name" by hand. A reader also has to notice that `key` is the system part. I want the names to carry that meaning: `separatorIndex` for the '@' position, `resourceName` for the part passed to `GetObject`, and `resource` for the fetched object in `InternalGetString`. I'm leaving `key` alone. It is the dictionary key, and it pairs naturally with the `ContainsKey` and indexer calls next to it.

Extracting a shared helper for the split-and-lookup is tempting, since all three methods repeat the same substring logic. I'm not doing it here. The three paths differ in ways that matter. The icon path wraps `GetObject` in try/catch and logs. The string path requires the value to be a string. Each has its own rule about whether a missing system name falls back. A helper would have to carry those differences, and that risks a subtle behaviour change. A rename keeps the change reviewable line by line, with no change to control flow.

I need to check the scoping when I rename `ex2` to `ex`. The first `catch (Exception ex)` sits inside the qualified-id block. The second sits inside the fallback loop over the managers. Catch variables are scoped to their own catch blocks, and these two are siblings rather than nested, so reusing `ex` compiles. `separatorIndex` and `resourceName` are locals in separate methods, so they can't collide. `resourceName` is close to the parameter `resourceId` but distinct. I also need to confirm the pattern variable `result` in the string path still works, and it does: the two `is string result` checks were already in separate scopes. Nothing outside these methods refers to the locals, so no other code needs changing.

Every message stays word for word. The icon warning keeps its text and arguments, with only the exception variable renamed. The "#" literal handling, the first-'@' split and the rule that an unknown system name does not fall back to the unqualified search are untouched.

Because this is a pure rename, existing tests should pass unchanged, and they are what I'd rely on. If coverage is thin, the cases worth pinning down are these. "#Hello" returns "Hello". "Title@Core" reads "Title" from the manager registered as "Core". An id whose system part itself contains '@' splits at the first one. A qualified id with an unknown system name returns no value rather than falling back. A non-string value under a key is skipped in favour of the next manager. An icon that throws on read is logged and treated as not found. I should also look at how the string path behaves with `throwIfNotFound` once the lookups miss, so the tests cover both the throwing and non-throwing outcomes.